In LoginScreenAnimator, the tweens that slide RegistrationFields store their target X in a variable called loginLeftEnd, which wrongly suggests they drive the login fields. One of them also writes its target as "-0". Please rename these so they say what they hold. This is for readability only: the animation must behave exactly as it does now.

There are two blocks that animate RegistrationFields, each inside a RegistrationFields != null check. The first waits 10 * _maxFrameToSec, then moves the fields to -200 over 9 * _maxFrameToSec. The second moves them back to 0 over 10 * _maxFrameToSec. Both hold their target in a local called loginLeftEnd. That name was probably copied from a login block and is misleading, so I'm renaming both locals to registrationLeftEnd. In the return block I'm also replacing "-0" with plain 0. For an int, -0 and 0 are the same value, so the tween does not change.

This is a naming-only change, like the from-to-to renames in MenuAnimator. The eases, durations, interval and Insert(0, …) offsets stay as they are. Both locals are scoped to their own if block, so nothing else refers to them. I don't see a useful new test. The existing animation should simply end at the same X positions (-200 and 0) on the same timing as before.